The JSON-options test in the service test suite builds its own duplex channel to the service contract, with its own callback class and a hand-written try/finally to clean up. Tests that will exercise real capture devices need the same route, so this plumbing should live in the shared test client and be closed along with it. A stray service already listening on the service's port should make startup fail at once with a clear message. That way tests never quietly talk to the wrong process.

Today TestClient only exposes the generated proxy, and it lacks StartWithJsonOptions. So the JSON test builds a DuplexChannelFactory over Contract.IImageCaptureService itself. It wraps each callback event back into an ImageCaptureEvent through a private JsonCallback class, and then stops the proxy, aborts the factory and disposes the client in a finally block. Every new test that needs the raw contract would have to copy all of that. Dispose would not know about the extra factory either, so a missed abort leaks a channel across tests.

I'll give TestClient a method that opens a channel on the service's own contract. It keeps the factory in a field, and the callback forwards into the client's existing ImageServiceMessage, so events land in the same queue that Next and Collect read. Dispose aborts the factory if one was opened, then aborts the proxy. I'd rather keep the factory owned by the client than hand it back to the caller. That lets the test simplify to a using block, and the callback class and the Contract alias move out of the test file into this one. The callback keeps UseSynchronizationContext off and ConcurrencyMode.Multiple, as before, so callbacks aren't marshalled onto a blocked test thread.

In the fixture's startup, before launching mono-service, I'll assert that PortOpen(4509) is false, with the message "port 4509 is already in use". A leftover service from an earlier run would otherwise answer our calls with stale config. The JSON test should still see previews in range and the fault on a missing client version through the new method.